Each test class carries its own copies of the same helpers: running SQL against the Jet test database, filling a table from a query, and reaching into forms by reflection (finding parts, binding sources and nested controls, typing into bound fields, answering input boxes). The copies drift apart and every fix must be made several times. They should live in one place that all the test classes share. Separately, the contacts lookup test drives a window by the wrong name and picks a row by position rather than by company. It should pick "Brick Works" in the window the lookup really opens.

Right now this test class opens its own OleDbConnection and OleDbCommand in Exec, adding every value as a positional parameter, and fills a DataTable through an OleDbDataAdapter in Query. It also defines Part, which finds a property or field by name by reflection, plus Source, which is built on Part, and AllControls, TypeInto and Answer. At least three other test classes have the same helpers almost line for line. Two of them differ slightly: their Query takes an optional connection string. So each class repeats the code without adding anything.

My plan is to keep Exec and Query as thin private wrappers that pass the class's Conn to JetTestDb.Exec and JetTestDb.Query. That way no call site in the class has to change. In the classes whose Query takes an optional connection string, the wrapper keeps that behaviour by passing If(conString, Conn). I will remove Part, Source, AllControls, TypeInto and Answer from the class body, but Click still calls Part and the tests still call Source. Those calls have to resolve to one shared definition, probably a module the test project already imports. I still need to check that it exists and that its signatures match: Part taking an Object, Source returning a BindingSource. Click stays local because one class clicks DevExpress bar items as well as buttons, so it cannot be shared unchanged. The InputBox constant also stays local.

The contacts lookup test waits for a window named frmContactsLook, selects the second item in its ListView, and clicks btnSelect. Driver notes any window it was not told about and closes it, and the test asserts drv.ToString() is empty. If the lookup really opens frmVendors, this test can never pass. I am fairly sure it does, but I will confirm against the handler for rbContactLookup. Picking by index also depends on sort order. Instead, I will take the form's bsContacts binding source, set Position from Find("Company", "Brick Works"), and click btnAccept. If Find returns -1 because the seed data lacks that company, Position is clamped to the first row, so it will not land on Brick Works.

The test should pin down three things. The lookup opens the expected window with no unexpected dialogs. The main form ends up on Brick Works, which is worth asserting directly if the test does not already. The shared Exec still binds parameters in order.